The Azure dictionary XML reader still logs through the old call style, `_logger.OnError(e, message)`. The rest of the translator code is moving to ZLogger, with a level check followed by a ZLog call and an explicitly named logger field. This file should log the same way, so the whole codebase follows one logging convention.

Today `AzureDictionaryXmlFile` is marked with a bare `[Logging]` attribute. The generated `_logger` gets used as `_logger.OnError(e, $"{e.Message}")` in the catch block that swallows load and parse errors and returns null. Other classes, such as the CSV dictionary reader and the profile classes, now pass the logger field name to the attribute, as in `[Logging("_logger")]`. They log through `_logger.OnError()?.ZLogError(...)`, where `OnError()` probably returns null when the level is disabled, so the message is only formatted when it will actually be written. The old overload probably no longer fits the generator's new shape, so this file has to follow.

I will name the field in the attribute and add `using ZLogger`. I will also rewrite the call so the exception and message still go to `ZLogError`. The behaviour must not change: a bad file still logs and returns null. A test should confirm that a malformed XML file yields null without throwing.